The casino monitor sometimes shows a blank (null) texture on its screen faces. Texture keys start at 1 but can have gaps, so looking up by index plus one misses entries. Each cycle step should show the next existing texture, in key order, with no blank screens.

In textureChange, m_textureList is a dictionary keyed from 1, and m_idx is treated as zero-based. The current code calls TryGetValue with m_idx + 1. When the keys are not contiguous, that key can be missing, and texture stays null. The null then gets pushed onto every "moni_" screen material, so the monitor goes blank. The real intent is for m_idx to be a position among the keys that exist, not a key value.

So I'll sort the entries by Key and take ElementAt(m_idx). Simply skipping null lookups would leave gaps in the cycle and make timing uneven, so I'm not doing that. This needs System.Linq, and I still need to check that it's imported. ElementAt throws if m_idx reaches Count, so I should check how m_idx is advanced and wrapped, probably modulo m_textureList.Count. A test should use keys with gaps, such as 1, 3, 4, and check that each index gives a non-null texture in ascending key order.